The gain compute function, like several other compute functions in the plugins, is cluttered with casts that do nothing. Lookups on the abstracted parameters are cast to IParameter before being converted to NumericParameter, BooleanParameter or ListParameter, even though the collection already holds IParameter values. The noise makes these long lookup lines harder to read and review, and some analyzers flag such casts. Please tidy these lookups so the code reads cleanly, with no change at all to what the compute writes to the module parameters.

In Compute, abstractedParameters is an IReadOnlyCollection<IParameter>, so SingleOrDefault and Single already return IParameter. Wrapping that result in an explicit (IParameter) cast and then applying an `as` conversion to the concrete parameter type adds nothing. The cast appears in three places: reading NoChannels as a NumericParameter, reading each channel's boolean dB switch as a BooleanParameter, and reading gainmute_mcs_gainmute_control_ch_index as a ListParameter before taking SelectedValues.First().

I am dropping only the outer cast and leaving the `as` conversion and the member access on its result exactly as they are. I could switch to direct casts or add null checks, but either one changes how a missing or wrongly typed parameter fails, and that is outside a pure readability cleanup. The same kind of tidy-up is under way in other compute functions, where redundant (double) and (int) casts are removed from assignments to NumericParameter.Value, which already take the implicit int-to-double widening. I should still scan the rest of this file, and the sibling gain function, for any remaining instances of the same pattern.

The edge cases stay the same because the generated code does not change. An `as` on an IParameter expression gives the same result whether or not the value is first cast to IParameter. Existing tests of the gain compute, for example channel gains in dB versus linear, and the start address for each channel-index option, should pass unchanged. A useful test pins the module parameter values for a few representative inputs so that any unintended change would show up.